The row-set interfaces in FacebookConnector still use opaque type names like tQe and tQm for their base handle and their return values. Anyone reading IFullRowSet cannot tell what GetFirst or GetNext return. The interfaces should carry descriptive, consistent names across the connector.

IFullRowSet restates IRowSet's bases, which are tQe, IBytesProvider and IRowProvider. Its six navigation methods, from GetFirst through GetFooter, all return tQm. Those names say nothing about their role. From how they are used, tQe is the handle that Open on IConnectionCommands returns for a row set, and tQm is the row payload that every provider method hands back. I am renaming tQe to IRowSetHandle and tQm to IRowData across the board. The sibling types get the same treatment in the same pass: tQO becomes IRowTableHandle, tOg becomes ICommandSession, tmw becomes IConnectOptions, and tBN becomes IConnectionCommandsHandler. That keeps the handle naming parallel between row sets and row tables.

This is purely a rename, so behaviour and member sets stay the same. IFullRowSet still lists IRowSet's bases redundantly, which C# allows, and I leave that alone. Every implementer and caller of these types probably needs updating as well, and the XML doc comments that mention the old names need to change with them. The build compiling cleanly is the main check. A test could also assert that IFullRowSet is still assignable to IRowSet and IRowSetHandle.